On Mono, several OK/Cancel dialogs close as soon as OK is clicked, even when validation fails or, in the add-storage-provider dialog, while provider registration is still running. Users lose their input and never see the error. Each dialog should stay open until its check passes, or until registration has actually succeeded, and then close with OK.

Today these dialogs rely on the OK button carrying DialogResult.OK and on the Click handler resetting DialogResult to None when something fails. Under Mono, a modal form whose result gets set closes at once, so a later reset to None comes too late. In AddStorageProviderForm, the constructor clears the AcceptButton's DialogResult and ApplyChanges sets None, but the form can still close before the asynchronous RegisterProvider task reports back. Across the other dialogs I drop the designer-assigned DialogResult on the OK buttons and set OK only once validation passes.

This form is different. Its OK comes through ApplyChanges, probably from a base class that sets OK itself, so I don't control when OK is assigned. Instead I override OnFormClosing and cancel the close whenever DialogResult is OK but mProvider is still null. The constructor and ApplyChanges tweaks then go away. Cancel and the close box don't ask for OK, so they still close. I need to check that the completion handler sets mProvider before it sets OK. I should also confirm that a cancelled close probably leaves the form usable for a retry after a failed registration. Tests should cover four cases: OK while registration is pending keeps the form open, a failed registration keeps it open, success closes it with OK, and Cancel always closes it.